When an analysis runs with inverts reset, or with lines that lack a size or invert, the inverts it designs differ from a Complete Redesign of the same network. Lines draining into a line are not yet designed when that line is set, so crown-to-crown matching is lost. Analysis should produce the redesign's inverts.

Today one loop from First to Last does everything per line. When CAP is 1 or 2 and a line has a zero rise or invert, it calls DESIGN3 and keeps an outfall's given downstream invert. In the same pass it fills LTYPE, PSPAN and Nb defaults. Going from First upward, a line is designed before the lines that drain into it have inverts, so the crown-to-crown rule has nothing to match. A Complete Redesign takes the last line first, and that is the order analysis needs.

I could reverse the whole loop, but the default-filling steps are order-independent, and they may feed later code that expects forward order. So I split it in two. A reverse pass from Last to First, using Step -1, does only the invert design. The original forward pass keeps the rest. Holding the outfall invert (DNSLN(X) = 0) still works in either order. A test should use two branches, run analysis with reset inverts checked, and check each line's downstream and upstream inverts against the values worked out by hand: 4 ft of cover, full flow at 3 ft/s, crown to crown, and outfall invert 100.